The exception classes in the JalraVik namespace publicly expose a nested enum named hc, and something referred to as 004 declares its own hc. A project that sees both gets a clash or ambiguity. The exception types should stay usable from outside, but this assembly's hc should no longer be part of its public surface.

Today EMtxVecException declares a public nested enum hc with no members. Public constructors taking (string Msg, object[] Args, hc AKind) exist on EMtxVecException, EMtxVecRangeError and EMtxVecInvalidArgument. The base one passes string.Format(Msg, Args) to its base. The class-reference types elsewhere also expose public virtual CreateFmt methods that take hc and default AKind to default(hc). Because hc is public, it collides with the hc that 004 declares. What 004 is exactly is unclear from here, and I record it only in the enum's summary. Renaming hc or moving it would ripple through every signature. Making it internal is smaller, and the enum carries no members anyway.

Once hc is internal, any public or protected member whose signature uses it causes an inconsistent-accessibility error. So the three constructors and the three CreateFmt methods must become internal as well. Their bodies do not change. Outside callers of these overloads, if any exist, probably break, and they still need a look. A test should check that hc and these signatures are absent from the public API. It should also check that CreateFmt still builds the right exception type with the formatted message.